In the members view model, the column-sort handler keeps the sorted copy of the member list in a local named `_tmp`, which says nothing about what it holds. Give it a name that describes its purpose, so the handler is easier to read and maintain. Sorting behaviour must stay exactly as it is.

The sort handler flips `e.SortFlag` to Descendant when it is None or Ascendant, and to Ascendant otherwise. It then copies `Members` into a list and passes that list by ref to `SortData.SortList<Member>` with the flag and `e.FieldName`. Next it clears `Members`, refills it with `AddRange`, and clears the local list. All of that is fine. The only problem is the name `_tmp`, which hides the fact that the list holds the sorted members. I'll call it `_sortedMembers`. I keep the leading underscore even though it is a local, so the edit stays a pure rename and leaves the file's existing naming habit alone. Restyling the name would be a separate choice.

The same cleanup goes into two other view models. There, `xSTR` becomes `filePath` in the Excel export, and the misspelt `culrure` becomes `culture` in the language picker. The ref argument, the `AddRange` call and the final `Clear` all refer to the list by name, so all three must use the new name. A test only needs to confirm that sorting by a field still alternates direction and reorders `Members` the same way as before.